The table-definition methods in the FenteLor schema classes, such as the one for mpschedulexammtg, build a TableDefinition into a local variable and then return that variable on the next line. This redundant temporary adds noise across many near-identical files. We want each method to return the definition directly, with behavior unchanged.

Right now the mpschedulexammtg method assigns a new TableDefinition to retTable and then returns retTable. The local does nothing. It is never read again or changed in between. Sibling classes like amwoption, amwstyle, chartxvolume, rcmconfigsettings and rmmask follow the same pattern, under the names retTable, tableDef or tdef. So I'll apply the same edit everywhere and keep the generated-looking schema code consistent.

The safe move is to return the constructor expression directly and leave every argument untouched. That means the table name, the column array, the index array, the DbSpace values and the "dranerel" owner all stay exactly as they are. I'm deliberately leaving the explanatory comments above each call in place, since they describe indexes, column order and storage placement, and that doesn't change. Where a method sets IsUnique on an index before the return, that statement stays put. This is a pure refactor, so the existing tests that read table definitions should pass unchanged. A quick check that the definitions' names, indexes and spaces still match would confirm nothing moved.